The two start-up UI tests each wire up their own Application.Idle handler: find the main menu once it is visible, do the test's work, close it, and unhook afterwards. The copies already differ in small ways, such as how each decides it has already run, and the next start-up test would mean a third copy. I'd like the "start the program and act on the main menu once it shows" part written once and shared. Each test should then say only what it checks. The tests must check the same things as now and still leave no forms open.

Today both tests in StartTests follow the same pattern. They build an EventHandler for Application.Idle and look up the first FormMainMenu in Application.OpenForms. They return early if the menu is missing or not yet visible, then do their work and close the menu. The handler is attached around a Try/Finally, and the Finally removes it. StartOpensMainMenuWithItems reads the MenuStrip1 item names and the network status label name. The locked-settings test reads the Enabled state of four menu items and clicks the two picture-order items. It then reads the Enabled state of three controls on each resulting form and closes both forms before closing the menu. Only the middle part differs. The lookup, the visibility check, the hook-up and the unhooking are repeated.

The "only once" guard is tied to each test's own data. One test checks items.Count > 0 and the other checks enabled.Count > 0. That works only because each body adds something to its list before anything else happens. If a body throws before it adds anything, or is ever written to collect nothing, the guard never trips. The handler would then run again on every idle pass while the menu stays up. I want the once-only logic to stand apart from what the test collects.

So I'll pull this into a private shared helper, RunTheProgram, that takes an Action(Of FormMainMenu). It keeps the same lookup and visibility check, but guards with its own boolean that it sets before calling the action. It attaches the idle handler, starts the program inside a Try, and removes the handler in a Finally. I'm choosing a callback that receives the menu over a helper that returns the menu. The menu only exists while the message loop started by the application's Run is pumping, so the test's work has to happen inside that loop. A returned menu would already be closed by the time the caller saw it. I'm also leaving the closing of the menu to the callback rather than to the helper. The locked-settings test has to close the two order forms before the menu, and that order should stay in the test.

The locked-settings test still needs its own Try/Finally. Its Finally currently does two jobs: it unhooks the idle handler and it resets settings.isLock to False and saves. Once the helper owns the handler, that Finally keeps only the settings reset. The settings.Reload and TestDatabase.Use setup before it stays where it is. Because the helper unhooks in its own Finally, a failing assertion inside either callback still leaves Application.Idle clean for the next test in the "UI" collection. Another test file in the same collection also drops an Imports of the table adapters namespace. That is probably just tidying, and I still need to confirm nothing there relies on it.

There are a couple of edge cases. If the program somehow never shows a visible main menu, the callback never runs. The collecting test's list then stays empty, and its Assert.Contains checks fail rather than pass silently. That is the behaviour I want. The boolean is set before the callback is invoked, so nested message pumping during PerformClick cannot re-enter the callback. Modal work in the order forms could otherwise trigger another idle pass while the first call is still running.

For the tests, nothing about what they assert should move. StartOpensMainMenuWithItems should still require Application.OpenForms.Count to be 0 afterwards. It should still find every listed menu item name plus ToolStripStatusLabel_Network. The locked-settings test should still collect the same Enabled values in the same order from the menu and from FormOrderPIC2012 and FormOrderPic2013. Both should pass unchanged, which shows the helper keeps the old start, act and close behaviour.